Changing or removing the password of a non-SQLite database fails unless the database's current password happens to equal a fixed placeholder value. Changing the password should work with whatever password the database was actually opened with, including when it currently has none.

Right now the non-SQLite branch of the password-change routine runs ALTER DATABASE PASSWORD with a hard-coded old password, [DB_ADMIN_PASSWORD]. That statement needs the current password as its second argument. So the change fails whenever the database was opened with any other password, or with none. The catch around it probably swallows the error, so the caller never learns that nothing happened. The connection code already receives the real password when it opens the OleDbConnection, but it doesn't keep it.

I'll store that password in a field, and only after conado.Open() succeeds, so a failed open leaves the old value alone. When building the statement, an empty stored password turns into NULL and anything else goes in brackets. The same treatment applies whether the new password is being set or cleared. The sibling connection class gets the same fix. A test should open a database with a non-default password, change it, reopen with the new one, then clear it. It should do the same starting from a database with no password.